When the reader hits an error that is handled as "no operation" (hardware recovery being attempted, a non-recoverable error, or an error during first registration or staff mode before detection), the screen it shows is the confirmation-error screen instead of the no-operation screen. The message text already comes from the no-operation message mapping. The screen should match it, so staff and users see the correct error state.

In these error-handling paths, UpdateDisplay is called with CommMessage.DisplayID.ConfirmError. The paths are the "Try Hardware Recovery." branch, the branch that clears recoverableFlag, and the state switch covering S_13_FIRSTREGISTRATION and S_15_STAFF_MODE_BEFORE_DETECT. Yet each call builds its displayMessage from CommConst.getErrorMsgCode2NoOperationMessage, so the text is meant for the no-operation screen while the screen ID points at the confirmation-error screen. That mismatch is the bug. I'll switch all three call sites to DisplayID.NoOperation and keep the message, errorMessageCode and connectinResultCode arguments as they are. I won't change the message mapping instead, because the intent is clearly no-operation. I'll also leave other ConfirmError uses alone, since they probably belong to real confirmation failures and still deserve a look.

Other files in this change are also correcting display IDs and message IDs (FaceAuthNgRetry, ConfirmComplete_PrescriptionSelected, the PIN input screens), so this is part of the same alignment pass. A test should drive each of the three paths, meaning a recovery attempt, a non-recoverable error, and an error in states 13 and 15, and then assert that the display thread receives NoOperation with the no-operation message and the original error codes.